InsertThicknessLayerAbove and InsertThicknessLayerBelow return the section's new layer count instead of the position of the inserted layer. Inserting into three layers gives 4 whatever the index. Callers who use the return value to read or edit the new layer end up at the wrong row. Both methods should return the index the new layer now holds.

Both methods call _owner.ThicknessInsertLayer and then return _owner.ThicknessNumberLayers. The comments even say so: the result is the count, not the position. For Above, the layer is inserted after the layer at index, so it lands at index + 1. Below passes index - 1 to the same insert, which puts the new layer at index and pushes the old occupant up to index + 1. So I can compute the position straight from the argument: index + 1 for Above, index for Below. I don't need to query the owner again or search for the material name, which would break anyway when two layers share a material. Neither method checks index. For Below with index 0, -1 is passed through unchanged. I'm returning 0 there on the assumption that an insert after -1 puts the layer at the front. That assumption is what the test should confirm.

The test builds two Steel layers. It inserts Glass above index 0 and expects 1 with GetMaterial giving Glass. It then inserts Wood below index 0 and expects 0, Wood, and a RowCount of 4. Both stale comments get rewritten to describe the new return value.